Two things go wrong today. First, resetting a feature key's label brings back the wrong number on any page after the first. On page 2 the key reads "12" when it should read "36", so the keys on different pages end up with the same labels. Second, the mute ring file, the log config and the help documents are found only when the program is started from its own folder. These should be found wherever the program is launched from.

When a right-clicked feature key is reset, CurrentRightButton.Content is built from up to six digits taken from the button's name. For "Dss_12_Content" that gives "12" no matter which page is showing. GetDssContent numbers keys per page using Constants.CurrentFeatureKeyIndex, so a reset on page 2 does not match how the key was first labelled. I parse those digits and add (CurrentFeatureKeyIndex - 1) * 24, so the reset gives 12 on page 1 and 36 on page 2. The blank-input path in the rename dialog builds the same label, so it needs the same formula. I will also probably check whether the other places that build Dss labels agree with it. int.Parse will throw if a name has no digits, so that is worth checking, but the Dss button names seem to always carry them.

The mute path builds ".\\ring\\EKTWAV". That is relative to the working directory, so launching from a shortcut in another folder breaks it. I anchor it to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, and I do the same for ekt_decode's ring playback, log4net.config, and the license and guide documents. Tests should pin page-2 reset labels and file resolution when started from elsewhere.